EffectManager has some clutter in its money-effect code. One method keeps an unused copy of moneyCount and casts the amount to long when it does not need to. The victory collection loop uses vague names like index2 and pos2. I want this cleaned up so the code is easier to read, with no change in behaviour.

In the method that clears listMoneyType and builds the money breakdown, the code copies moneyCount into a local, moneyCnt, that nothing reads afterwards. It then calls SetMoneyType with parammoney cast to long. The cast is probably redundant, because parammoney is likely already a long or widens to one implicitly. I still need to confirm its declared type before I drop the cast, since a narrowing or a different overload would change the meaning. If moneyCount is a property rather than a plain field, I should also check that its getter has no side effects before I remove the read.

In the victory loop, each Money is sent to the winner's money slot through inGameManager.GetClientSlot(response.firstPos) and moneyStartPos. Renaming index2 and pos2 to names that say "winner" makes that intent clear. This is a pure rename. The lookup stays inside the loop because moving it out is beyond a naming cleanup. This goes alongside similar tidying in InGameManager and SelectGenealogy. A regression check should confirm that the money breakdown and the victory money animation still behave exactly as before.